Refreshing the helper object lists (text, auxiliary, unlit and lit) currently hands each list to the shared main draw area. These refreshes should instead leave every list empty. Otherwise the helpers stay tied to the global draw area and probably carry stale entries from one refresh to the next.

Right now `UpdateLists` reaches through `norvoTia.Main.sdDrawArea` and calls `UpdateObjectList` once for each of `textObjects`, `auxiliaryObjects`, `unlitObjects` and `litObjects`. The same pattern appears in `RefreshSelection` with `m_sObject`, and in `SubmitLists` with the flat, shaded, Gouraud, wire and plain lists, while the annotation list goes through `SubmitAnnotations` instead. I want a refresh to reset the lists, not push them into the draw area, so each call becomes a plain `Clear()` on its list. I could keep the draw-area call and clear afterwards. That would keep the dependency I am trying to drop, so I am not doing it.

`RefreshSelection` calls `SelectionBox.UpdateLists()` and then `SubmitLists()`, so these have to change together. Once everything is cleared, the order no longer matters, and clearing an empty list is harmless. The doc comment on `SubmitLists` still talks about lists going out in a fixed order, so it needs revisiting. Any other callers of `UpdateObjectList` also still need checking. A test should populate all four lists, call `UpdateLists`, and assert that they are empty.